The live end-to-end tests cover the remote board, the phone-driven avatar, RTMP streaming and the page's self-checks. Nothing covers presentation packs as the running program handles them. Making a pack from a user's scene whose actor wears a starter face should swap in the user's own face and pack that actor separately. Opening a pack by link over https should refuse an unsigned pack and install a properly signed one. A test should exercise this whole path against a local https server and a test signing root, so that regressions in making, splitting, fetching or signature checking are caught.

The test class drives the real program through AppRun. It sets environment switches, waits for log lines with WaitFor, sends commands with Send and ends with Quit. The other tests already stand up local peers on 127.0.0.1, such as a desk, a phone sender and an RTMP server. The pack flow has no such coverage, and it needs two kinds of peer: something that serves pack files over https, and a signing root the program will trust for the test. I expect the program already honours switches for these, namely EVSALIA_PACK_TEST_CA for an extra trusted CA, ATOI_SIGN_TEST_ROOT for a root public key, ATOI_PACK_STEP and EVSALIA_PACK_AUTOCONFIRM for the make step, and XDG_DATA_HOME for the data folder. I should still confirm the exact names in the app before relying on them.

For the https side I'll write a small FileHost on a TcpListener wrapped in SslStream, not HttpListener. HttpListener's https binding probably needs machine-level certificate registration, which a test can't do portably. FileHost makes an ECDSA P-256 CA and a leaf for CN=127.0.0.1 with an IP SAN for loopback. It loads the leaf through PKCS#12 so the private key is usable by SslStream, and hands the CA to the app as base64. Requests are tiny, so I read the head a byte at a time until the blank line and take the path as the file name. The reply is 200 with the body, or 404 for unknown names, always with Connection: close. Each client runs on its own task, and the accept loop returns once the listener stops on Dispose.

Signing uses Ed25519 from BouncyCastle. The chain goes from an org key to an intermediate, and the intermediate's issuer is PresSign.KeyId of the root. To keep the signed texts byte-identical to what the app checks, I build them with the program's own helpers: PresSign.Cert.SignedText, PresSign.PackSignedText, PresSign.Iso, CertFormat, SigFormat and SignatureFileName. Validity windows get slack on both sides, from a day or an hour back to days ahead, so clock skew doesn't break the run. The signed copy is the unsigned zip reopened in Update mode. I add the signature file carrying the lowercase hex SHA-256 of manifest.json and leave the other entries untouched.

The scene setup matters. Under XDG_DATA_HOME I place a user face, a face.json plus an 8×8 skin-toned face_base.png written with ImageSharp. I also place a user copy of pres_video_6 whose first actor's face is set to PresActor.Starters[0].Face. That is the case where the make step should substitute the user's face and split the actor into its own pack. Because autoconfirm is on, the make step does not sign, so the split_app.zip it writes is naturally the unsigned case.

The test waits for the end-of-check line with a generous timeout. It asserts the split line reporting one actor pack and the line saying it won't sign under autoconfirm. It then reads the output folder from the "作った包みの置き場：" line and serves every file from it. First it opens split_app.zip through PresLink.MakeScheme, and the refusal must mention "unsigned". Then it opens the signed copy, and the result line must contain "installed" and "開いた True".

Beyond the test itself, the file's header comment should describe the new scenario, and the usings need compression, TLS, X.509, JSON nodes, BouncyCastle and ImageSharp. I should check that the test project already references BouncyCastle and ImageSharp.